Running the search check twice on the same timetable object gives a different answer the second time, because the rows from the earlier read are kept and the new read adds to them. Each read should start fresh, so repeated checks agree.

Today `BuchFahrplan.Load` appends to the list it already holds, and its doc comment says so. `MatchesSearch` probably reloads the rows on each call. If so, a second call on the same instance sees every `BetriebsStelle` twice, and any limit that counts rows would then fail even though the timetable has not changed. A stop-count limit like `HaltZahlMax` is the likely case. I could make callers clear the list first, or load only once per instance. But clearing inside `Load` fixes every caller at once, and loading once would keep stale rows if `ZugDaten.BFPPath` changes between calls. So `Load` starts with `Clear()`, and I rewrite the summary to say it replaces the rows. One side effect: when the path has no file name, the list now ends up empty rather than keeping old rows.

The test should call `MatchesSearch` twice on one instance, with `HaltZahlMax` set to 1. That bound is tight enough that doubled rows would probably break it, and both calls should come back true.